The multi-line text dropdown editor should work when the property being edited is still unset (null): opening it should not fail, and the text typed in the dropdown should come back as the new value. Code that walks a skin-target object's fields should likewise pass over fields that are left null, not trip on them.

The editor test only covers EditValue with an existing string ("one"). A string property that has never been set arrives as null. The text editor probably assumes a non-null string when it fills the dropdown's text box, so a fresh property either throws or loses the edit. I want null treated like an empty string going in, while the result is still whatever the dropdown's Text holds. I extend the existing test with EditValue(null, svc, null), expecting "one\r\ntwo" through the same EditorService stub. That pins both the no-crash case and the returned value.

The same concern applies to the reflection-based binding that fills the nested test target from the skin. I add a public string Title to that target and leave it null. The walker has to skip it rather than dereference it, and the existing skin assertions should still pass with the field present. I still need to check the walker's null handling itself.